The helper that builds a fresh INIMDATA.FDB for the tests creates the database its own way. It feeds the SQL scripts to isql-fb and then adds a fixed list of CLIENTI columns by hand, written to copy what UpdateDatabase does at start. Other test classes build their data folders differently, for example by running setup.sh and then calling UpdateDatabase. The hand-kept column list can fall behind the real upgrade, so tests may run against a schema the program never has. All tests should get a new database the way the program does, from one shared place.

Today `NuovoDatabase` makes a temp folder and opens it to everyone with chmod 777. It runs isql-fb with CREATE DATABASE and INPUTs inimdata.sql and centrale1.sql from 002_IxraVex/db. Then it opens an FbConnection and runs a set of hard-coded `ALTER TABLE CLIENTI ADD ...` statements: SECURESI, TIPOCOM, the IP/username/password fields and their 1/2 variants, IMG_IMPIANTO, CLIENTI_FLD, VETT_DESCRIZIONE and the `_K` password columns. To find the scripts it uses `Radice`, which walks up from the test assembly until it finds IxraVex.csproj.

The weak point is that ALTER list. It is a hand copy of what UpdateDatabase does, and nothing keeps the two in step. If UpdateDatabase later adds a column or table, these tests won't see it. They might pass against a schema the program never has, or fail for reasons that don't exist in the product. The walk-up-to-the-csproj code is also copied elsewhere. The CreaDatabase helper in another test class repeats it, runs setup.sh into a temp folder and calls `new UpdateDatabase(dati).VerificaDatabase(229)` itself. That is a second recipe for the same database.

I could keep this helper and just add whatever columns are missing. But that only moves the drift problem forward. The other option the code suggests is to call UpdateDatabase from here as well. That would mean a third copy of the setup.sh-plus-upgrade sequence. So I want one place on `DatabaseTests` that builds the data folder the real way: setup.sh, then the upgrade. I also want one accessor that hands back the path to a given file in that folder. `NuovoDatabase` then becomes a one-line call for "INIMDATA.FDB". CreaDatabase uses the folder accessor and no longer calls `VerificaDatabase` itself. `Radice` goes away here because the shared code will own the project-root lookup.

Some details have to carry over into the shared helper. Callers of `NuovoDatabase` take the return value as a full path to the .FDB and open it over localhost, so the helper must still return that. The Firebird server must be able to reach the temp folder, which is why chmod 777 is there now, and setup.sh probably has to cover that. The upgrade step needs a path_data with the trailing backslash that CreaDatabase sets. I still need to check how the shared helper sets this up for its own UpdateDatabase call. Each test should also still get its own folder and not share a database with other tests.

The tests that use `NuovoDatabase` should pass without changes, since they only depend on the path and on CLIENTI having the upgraded columns. A test on the shared helper should check that a fresh database has the columns the program reads, such as the `_K` password fields. It should also check that two calls return different files.